The start scene no longer compiles against the current EvbeDor framework. It still pulls in namespaces that are gone. It also assigns the logger's methods straight to the D logging delegates, but those delegates now take a message plus a debug argument. It compares against a migration enum member that has been renamed, and it names TutorialService by a qualified path that no longer resolves. The project needs to build again. Logging, post-migration re-initialisation and the gacha-tutorial DLC check must behave as before.

StartScene pulls in the BH6 namespace and aliases D to GameData, and these usings probably no longer resolve or point the wrong way. In the logging setup, D.Log, D.Warn and D.Error get m_log.Log, LogWarning and LogError directly. The D delegates now have a (message, debug) shape, so a plain method group no longer matches. The post-load step checks mMigrationType against MigrationService.MigrationType.eNONE, and the DLC check calls EvbeDor.Service.Get<EvbeDor.TutorialService>(). All of these are stale references against the framework as it stands.

I'll drop the two dead usings and let D come from wherever it is now declared. Since that is not in this file, I still need to confirm that D resolves with only EvbeDor in scope. For the delegates I'll wrap each logger call in a lambda that takes message and debug and forwards only the message. The logger has no use for the debug flag, and this keeps the m_log behaviour unchanged. InitScene hooks up logService in the same way. D.Exception stays a direct method group because its signature apparently still matches. The migration check moves to eNONE_MIGRATION; the meaning "no migration happened" is unchanged. TutorialService is written unqualified because it is probably no longer inside EvbeDor.

The key test is that the project compiles. After that I want a few runtime checks. A log call through D should still reach logs.txt at the configured stripping level. A non-migration start should skip the ReInit of the quest and player services. A player who has finished the gacha tutorial and is online should still get the missing-DLC download path.